Point monitors attached through the editor do not behave: handlers added to a point monitor are kept at the wrong place in the native object, so they either never fire or damage what sits there. Drawing jigs and the object-id arrays passed in from the host also misread pointers on 64-bit hosts, and the jig sampler and entity-prompt reactor code no longer builds against the current drag-status and result types. Point-monitor events, drawing jigs and selection id arrays should work on 64-bit, and this editor glue should compile cleanly.

Today `AddPointMonitorHandler`, `RemovePointMonitorHandler`, `GetPointMonitorHandler` and `SetPointMonitorHandler` all find the point monitor's handler handle 4 bytes past the object start, and a comment even says it differs from the reactor's 8. The native layout of the point monitor, like the point filter, has its table at 0, the handler handle at 8 and the Editor handle at 12. On a 64-bit process the table pointer fills bytes 0 to 7, so reading or writing a handle at 4 lands inside that pointer. Combining a delegate and assigning it back through `PointMonitorRootAssign` then corrupts the table, and a later read finds nothing sensible.

The fix is to use 8 in all four places, not just the add path. Add and remove read, combine or subtract, then write back, and the get/set pair is used elsewhere, so any mismatch between them would make handlers vanish between add and fire. I will also rewrite the misleading comment so it describes the handle as sitting after the table. Whether the point filter's accessors agree with this layout still needs a look.

The same 32-bit assumption appears in pointer reads. `ObjectIdArrayAt` takes the array's data pointer as `*(int*)a`, and the DrawJig entity accessor reads the drawable pointer at offset 16 as `*(int*)`, in both the lazy-binding check and the return value. Each of these drops the upper half of a 64-bit address. Reading them as `nint` keeps the full pointer. I am keeping the offsets themselves (16 for the entity, 8 for its DrawJig handle) because they match the jig layout of table at 0, Jig handle at 8 and drawable at 16. The element stride in `ObjectIdArrayAt` is still `b * 4`. Whether that matches the size of the native id element also needs a look.

Two compile problems come along with this. The sampler's switch returns `ZcEdJig.DragStatus.kNoChange`, `kCancel` and `kNormal`, but the drag-status enum now uses `NoChange`, `Cancel` and `Normal`. I will rename those uses and the fallback comment, and leave the switch logic and the catch-to-cancel behaviour alone. In `ReactorPromptForEntityEnding` the keyword argument to `PromptEntityResult` is a bare 0. That is probably ambiguous or no longer convertible now that the constructor takes a `char*` keyword, so I will pass `(char*)null` explicitly. The meaning stays the same: the ending event carries no keyword.

I considered adding a named offset constant for the handler handle. The rest of this glue uses literal offsets next to layout comments, though, so I am matching that style and documenting the layout once where the tables are built.

Tests should cover the following. Adding two handlers to a point monitor, firing it, and seeing both run, then removing one and seeing only the other run. After add and remove, the monitor's table pointer is unchanged. `GetPointMonitorHandler` returns what `SetPointMonitorHandler` stored. A drawing jig's entity accessor returns the same full pointer that sits at offset 16 and binds the jig exactly once. `ObjectIdArrayAt` returns the correct id when the array buffer lives above 4 GB. A sampler throwing an exception yields `Cancel`.